Forms that ask the user to pick a surface can today only list every surface in the drawing by name. Some tools need only one kind of surface, such as TIN surfaces. These forms should be able to offer only surfaces of the wanted kind, with the first one already selected, while keeping the option to list all surfaces.

Civil3DApp already has FillSurfaceNamesCB, which puts every surface name into a combo, and fOpenSurface, which opens a surface by name. I'll add a shared helper that reuses both. It fills the combo with all names. If the SurfaceType passed in is negative, it stops there so the full list stays. Otherwise it walks the items backwards, so that RemoveAt doesn't shift indices it hasn't reached yet. It opens each surface and drops the ones whose runtime type name isn't the enum name followed by "Surface". Then it selects index 0 if anything is left.

Matching on the type name depends on the enum names lining up with the Civil classes, such as TinSurface. That probably holds for the common kinds but should be checked for each enum member. If no surface matches, the combo stays empty with nothing selected, and callers have to cope with that. I also need to confirm what FillSurfaceNamesCB does about the selection when it fills the combo. A test should cover the negative case listing all surfaces, filtering to TIN, and the empty result.